When the script input clicks a name or text, or selects an item in a part, it can land on an object of the host's own interface instead of the game window the player sees. Both should target only game content, so that scripted clicks and selections reach the intended window.

Today Find and Select walk every root in Engine.Roots through Shown and take the last match. For Find, that is the last transform whose name or Text equals the string. For Select, it is the last component whose type name equals the part. "Last" is meant to mean the window on top. Roots on the UI layer take part in this search too. If they are the host's own interface, as I suspect, they can produce a later match for common names like CloseButton or labels like 确定. That match then wins over the game window.

I want to filter the roots by layer before searching, rather than rewrite the ordering or filter each match. Checking `r.layer` at the root keeps Shown and the last-wins rule untouched. I also need to confirm that game windows never sit on that layer, or they would disappear from the search. Tests should cover clicking CloseButton, 确定 and 取消, and selecting in window parts, so that the game windows close or send their commands.